When a document's original doctype is written in uppercase, as the standard W3C public identifiers are (for example "XHTML 1.0 Strict"), the doctype is not recognised. The output loses XHTML and strict handling and uses the wrong doctype. Matching should ignore case so these documents keep their declared type.

Right now, when originalDocTypeString is non-empty, useXhtml comes from Contains("xhtml"). The strict and transitional choice also uses Contains, and the comment says these checks are case-sensitive. Real doctypes spell it "XHTML 1.0 Strict//EN". So an XHTML Strict document gets useXhtml false. It also misses both keywords and lands on DocType.User instead of DocType.Strict. Only lowercase spellings were ever recognised.

I'll switch each test to IndexOf with StringComparison.OrdinalIgnoreCase and check for >= 0, then update the comment. I'm not lowercasing the string first, because that makes an extra copy and ordinal ignore-case is enough for these ASCII keywords. The order of the checks stays the same, so strict still wins over transitional. A test should run an uppercase XHTML 1.0 Strict doctype through with a "loose" default. It should confirm the doctype is kept and that <br> comes out as "<br />".